The code that scales a cell's amount by the money-unit factor and rounds it casts that factor to double in both the two-decimal and whole-number branches. The cast adds noise. The expression should read cleanly while the displayed values stay exactly the same.

In both branches the cell value is computed the same way. The code parses tableNumber as a double, multiplies it by MoneyChange cast to double, and rounds with MidpointRounding.AwayFromZero. It rounds to 2 places under the "0.00" formatter and to 0 places under the "0" formatter. The cast only makes sense if MoneyChange is not already a double. I drop it in both spots. That compiles only if MoneyChange is a double, or a type that converts to double implicitly. A decimal field would break the multiplication, so I need to confirm the field's declaration in this file before relying on the shorter form.

If MoneyChange is a double, the arithmetic is unchanged. The product, the rounding mode and the formatter choice stay the same. A test should pin the scaling and rounding. The comment's example is a good case: 987654321 at the 亿 scale should show 9.88. A midpoint case in the whole-number branch should confirm that AwayFromZero rounding is kept.